Several test classes each carry their own private helper for selecting rows in a list window by name, and their own helper for reading back what the database stores. The copies differ slightly: some clear the cache before reading and some do not. The tests should share one version of each, so they behave alike and are easier to maintain.

In the lesson-time tests, a private static Select(FrmLessonTimeMan, string) walks the items of "listViewView" and marks an item selected when its text equals the given name. The classroom tests have a near copy that takes several names, plus a Stored helper that reads without clearing the cache. Another test class has a Stored that first calls DC.ClearAll. A shared version of each on TestForms fits well, because TestForms already provides Field, Rows, Press and ClickButton. The shared Select takes an object and a params list of names. Calls with one name, such as "Mornings" or the localized FrmMain_Group_Default, keep the same meaning: every other item is deselected. The shared Stored always clears the cache first.

In this file I only delete the local Select and point its two callers at TestForms.Select. The classroom test has to wrap its ReadClassRoom calls in lambdas to fit Action<ArrayList>, and from then on it reads through a cleared cache. Its assertions should still pass, since they check what is stored in the database. The person/group tests keep their own three-argument Select(list, "listViewView", 0). The existing tests check the behaviour, so no new test is needed.